The target list setting control throws when asked whether it is empty before any value has been assigned, because it never checks for a missing value. It should report empty in that case. Its disposal cleanup should also run only on explicit disposal, not from the finalizer.

Right now `IValueControl.IsEmpty` reads `value.Items` directly, and its doc comment even admits it throws when no value was set. Any caller that asks a freshly created control whether it is empty, before a value arrives, gets a null reference exception instead of a true answer. A missing value really is an empty one, so I'll add a `value == null` check ahead of the existing `Items == null` and `Count == 0` checks. I'll rewrite the comment to say the control reports empty when there is no value or no items. Tests should cover the unset value, a value with null `Items`, an empty list, and a list with one item, which should not be empty.

In `Dispose(bool disposing)` the cleanup currently runs whenever `disposed` is false, even when `disposing` is false. That is the finalizer path, where managed objects such as the view and its buttons may already be gone, so unsubscribing handlers and disposing the view there is wrong. I'll gate that block on `disposing` as well. Whether `disposed` gets set, and whether the base `Dispose` is still called on both paths, needs a look in the rest of the method.